The monster variant of Sasuke spawns with the right body and team, but nothing checks that he fights. A test is wanted: spawned near the player, his AI should use his skills, including Kirin, and actually damage the player.

The existing test in this class only shows that the monster master spawns a Sasuke on the Monster team with the player's body index. It says nothing about whether his AI picks up skills and lands hits. That gap matters because a monster that stands idle still passes the spawn check. So I add a fact that spawns "QuaneniaSasukeShippudenMonsterMaster" 12 m away and ticks five seconds. It asserts two things. His special stock reaches 0, meaning Kirin was used. The player's health drops below max.

I raise the player's base max health to 10000, recalculate stats and fill his health first. That way the fight cannot kill him inside the window and muddy the assertion. Checking the spent stock, and not just the damage, pins down that Kirin was used. Damage alone could come from any attack. The AI driver ordering probably still needs a look to confirm that assumption at 12 m.